When the notification form logic cannot get its lock within the 30-second wait, it carries on anyway. It may show a form while another call is still running, and it then releases a lock it never took, which weakens the lock for every later call. Separately, errors raised while a subscription form is being shown asynchronously escape the method that is meant to log them. The wanted outcome: a call that times out does nothing and leaves the lock alone, and failures during form display are caught and logged.

Right now `ShowNotificationFormAsync` calls `semaphore.WaitAsync(30000)` and ignores the bool it returns. When the wait times out, the code still checks `notificationShowTimes == 0` and may show a form without holding the lock. The `finally` block then calls `semaphore.Release()` anyway. Each timeout therefore raises the semaphore's count by one, so later callers can enter at the same time. I plan to keep the result in a local `entered` flag that starts as false. The form path runs only when `entered` is true, and `Release` is called only when `entered` is true. Starting the flag as false also covers an exception thrown by the wait itself: nothing is released in that case.

The second issue is in `TryShowM365Form`. Its comment promises that errors are logged and never rethrown. But `form.Show(query)` probably returns a task now, and the method is a void method that drops it. An asynchronous fault never reaches its catch block. I'll make the method `async Task` and await `Show`, so the try/catch really covers the display. Inside the `synchronizationContextService.RunAsync` lambda I discard the task explicitly. That is acceptable because the method handles its own errors. Any other callers of `TryShowM365Form` still need a look, to decide whether they should await it or discard it too.

Tests should cover two things. First, a call that times out shows no form and leaves the semaphore's count unchanged. Second, a `Show` that faults asynchronously is logged and does not surface to the caller.